The MWIC_32 card reader wrapper declares asc_hex with a 64-bit length parameter. That does not match the native function, so card conversions can go wrong. A method around line 828 also swallows exceptions without reporting them. Card operations should pass the length correctly and let real failures reach the caller.

Right now asc_hex is imported with an Int64 length. The native function probably takes a C int/long, which is 32 bits on Windows. Under stdcall, an 8-byte argument makes the caller push more bytes than the callee pops, so the stack is left unbalanced. Declaring it Int32 fixes the marshalling. I'm not going to use IntPtr, because that would still be 64 bits in a 64-bit process. The same wrong declaration exists in the other card reader wrappers, and those need the same Int32 fix so every wrapper agrees.

The catch block in the method near line 828 stores e.Message in a local that nothing reads, so any exception just vanishes. The method then falls through to whatever follows the finally. I want it to rethrow with a bare throw, which keeps the stack trace. The finally block still runs first, so any cleanup it does still happens. Callers that relied on the silent swallow now have to handle the exception, and that still needs a look. A test should check that a forced exception inside the try now reaches the caller, and that asc_hex converts a known ASCII string to the expected hex.